The game-over menu script is hard to read and maintain. Component lookups carry a redundant cast stacked on top of an "as" conversion. The winner title and the end-of-match summary are built through a chain of runtime helper calls instead of ordinary string concatenation. Firework handling keeps an extra array variable that only gets copied into another. I want this script brought in line with the tidier style being applied across the other menu scripts, with no change in what players see or in how fireworks, profiles and the summary behave.

MenuGameOver does a few simple jobs. Awake looks up the WebController. OnGUI draws a title, either "You Win!"-style text or the winner's name followed by " Wins!". The Splash button and OnDisable both stop every object tagged "Firework". CleanUp deletes network players' profiles and destroys both player objects. OnEnable fetches GameRules to get the winner and loser and writes a summary such as "A with 6 cups sank, B with 3 cups sank", or "Game Over!" when there is no pair. None of that is broken. The problem is how the code is written, which makes each of these behaviours harder to follow than it should be.

There are three kinds of clutter. First, every lookup has the form ((T)GameObject.Find(...).GetComponent(typeof(T)) as T), which casts twice. GetComponent(typeof(T)) returns either a T or null, so the hard cast can never throw, and a null passes through both casts unchanged. Dropping the hard cast and keeping only "as T" gives the same result, and it matches the form the other menu scripts are moving to. Second, the strings are built with nested RuntimeServices.op_Addition calls. In OnEnable the summary needs seven of them, which buries the text. Why the code relies on that helper is unclear. Plain C# + concatenation produces the same text and reads left to right. Third, the holderArray locals are declared early, sometimes initialised to null, and then copied into a fireworks variable. The same pattern shows up with gameRules in OnEnable, which is declared as null and assigned a few lines later.

My plan is to declare each local where it first gets a value. In OnGUI, holderArray is declared at the top of the method but used only inside the Splash branch, so it becomes a fireworks array declared inside that branch. OnDisable gets the same treatment. GameRules in OnEnable gets declared and assigned in one statement. I'm keeping the loop shape (index, the checked increment, the inner block) exactly as it is, because rewriting it as a foreach isn't the goal and would widen the change. I'm also leaving CleanUp's order unchanged: profile deletion happens before the Destroy call with a delay of 0.

I have two edge cases to think about. The summary mixes strings with whatever GetCupsSank returns. With +, a numeric value is formatted into the string, and I expect that to match the helper's output. I'll confirm that by comparing the resulting text rather than assuming it. The second case is a null name from GetName. C# treats a null string as empty when concatenating. The helper probably does the same, but I still need to check that. Everything else, including the "Game Over!" fallback and the order of AddGameInfo calls, stays as it is.

Nothing outside this file depends on these locals. The same cleanup is happening in sibling scripts: the GameRules lookups in the multiplayer-nearby menu, the camera variable names in the table selector, and the redundant Protocol cast in the connecting menu. So the style will end up consistent across the menus. Once the last op_Addition call is gone, it's worth checking whether this file still needs the import that supplies RuntimeServices.

A test should pin down the exact summary text for a known winner and loser, including the spacing and the ", " separator. It should also cover the " Wins!" title for a non-human winner. For fireworks, it should confirm that after pressing the Splash button and after disabling the menu, every tagged emitter has emit set to false. Finally, CleanUp should still delete the profile only for players for which IsAcrossNetwork returns true.